The MiNiOutdoorType and OutdoorDivisionType enums now use different member names. The capacity correction code in CalSPC still selects on the old ones: SMM and SMMSe for the mini coefficient branch, and SMM and HTE for the two beta/heating selects. Those cases must match the current members so the same units keep getting their coefficient formulas instead of falling through and leaving beta at 0.

CalSPC picks its formulas in three Select Case blocks. One switches on _miniType and shares a single formula set across two mini types. The other two switch on _outdoorDivisionType and compute beta as f(indoor wet bulb) × g(outdoor temperature), plus the heatingH/heatingJ path. The enum members these blocks name appear to have been renamed or regrouped in the shared enums, much as other enums across the project are being moved to new names. The mini types become HS8E and HSE, and the division types become SMMSe and SHRMe. If the cases are left alone, the code either stops compiling or, worse, falls through to the case where beta stays 0 without any error being recorded.

I update only the case labels and the comments above them. The formulas and the coefficient loading into _miniCoefficient stay as they are. I am not adding a Case Else that records an error, because the comment says the silent 0 is intended for other division types. I still need to check that SMMSe and SHRMe really are the divisions that used to be SMM and HTE, and that HS8E and HSE really replace SMM and SMMSe. A test should confirm that units of those types produce a non-zero beta, for example 0.9975 from factors 1.05 and 0.95. It should also confirm that each mini type reaches its heating and cooling branches.